The model walkthrough test still treats the S300 as a known gap. Its summary says the S300's stem thrust box shows 0 before saving and leaves it open. The first-pass expectation records 0, and the reopened row is patched to 759. The S300 should show its computed thrust (759) before saving, just as it does after saving, and the test should hold that. Separately, the test checks that the Add following the S300 does not prompt to save changes. It should check the same for the Add following the QUAMEVAN 3100, so that neither viewed item is left looking unsaved.

In EachModelIsShownAgainWithNoBoxAndAddedToTheReopenedProject, the S300 row in the expected first pass has 0 in the stem thrust column. The "shown again as saved" assertion then turns that 0 into 759 with a Replace on "|  | 0 | 0 |  |". So the test accepts a first view that disagrees with the saved value and quietly reconciles the two. The summary names the cause. The S300's load type list shows None first, and its reset clears the thrust that the static lists computed. That section is marked "left open".

The behaviour I want the test to pin is that the S300's box already reads 759 before saving. That is the value the Input.lib row "1 33 39 0 759 0 0 0 0" records for it. So the expected S300 row in lstFirst gets 759 in place of 0. Once that holds, the extra Replace in the lstAgain assertion is wrong, not just redundant. If the S300 row already carries 759, the pattern no longer matches anything. But leaving it in would hide a regression, because a first pass that goes back to 0 would still be rewritten into a passing lstAgain. I drop that Replace and trim the comment above it so it lists only the MV5200, D Series and 3100 differences.

I rewrite the summary so it describes the old behaviour in the past tense rather than as an open item. Before, the new item's load reset the page after the leakage class had computed the thrust. I also say that neither the S300's nor the QUAMEVAN 3100's next Add asks to save. That way the documentation matches what the assertions enforce.

The save-prompt check is the second part. Today lstAfterS300 collects "save the changes" dialogs only when i == 4, which is the Add run just after the S300 was viewed. A thrust that changes on the page after load could make an item look dirty. The QUAMEVAN 3100 is the other model whose thrust (its MSD 3100's 40000 N) is shown before saving and then stored, so it carries the same risk. The Add after it is index 9, the Aeroflow done through AddAeroflow. I widen the condition to i == 4 || i == 9 and rename the list to lstAfterViewed, since it no longer belongs to one model. Assert.Empty then covers both. I am not capturing prompts for every index on purpose. Other items may legitimately raise a save prompt, and I only want to assert the two cases I can reason about.

Edge cases to keep straight: AddEach runs for both lstFirst and lstAdded, so the widened capture applies to both passes, and both must stay prompt-free. The lstMaxThrust expectation of two "40000" entries is unchanged. So is the Input.lib row for the S300, which already had 759. Only the before-saving view and the save-prompt coverage move. The other replacements ("| 81 |" to "| 80.93 |", "N/A | N/A" to "0 | 0", and the 3100's "| 1 | 0 | 40 |" to "| 1 | 40000 | 40 |") stay as they are. Those differences are intended.

What the test should end up pinning: the S300's first view shows 759, and the reopened view matches it without any S300-specific patch. No "save the changes" dialog appears on the Add that follows the S300 or on the one that follows the QUAMEVAN 3100. I still need to check that the page code really keeps the thrust now and no longer resets it after the leakage class. If it does not, this test will fail on the S300 row, and it should.